The file tree panel talks to its items in a different message vocabulary from the one the items answer in. The control asks and sends with the old BaseLib command constants, while folder, file and recent-list items switch on their own Global.WM values. Keeping two names for each action makes it hard to tell which request reaches which handler, and invites silent mismatches in menus, shortcuts, drag and drop, expand/collapse and thumbnails. The tree should use the same shared symbol-library message set as the rest of the editor, with unchanged behaviour.

Today FileUserControl drives everything through GetItemState, SetState and SendItemMsg, passing BaseLib.Commands values: FILE_CANDRAG before a drag starts, FILE_CANDROP while dragging over a node, FILE_DROP on drop, FILE_REMOVE after a Move drop and for the Delete key, FILE_CANRENAME before label editing, FILE_THUMBNAIL on hover, FILE_EXPAND and FILE_COLLAPSE from the tree events, and the EDIT_COLLECTION_CUT/COPY/PASTE set for the clipboard menu and Ctrl shortcuts. The item classes, on the other side, switch on Global.WM.CREATEFOLDER, ADDFILES, DELETE, TRANSFER, EXPAND, COLLAPSE, ITEMUP, ITEMDOWN and so on. Whether each pair lines up numerically depends on how the two constant sets are defined, and nothing in this file guarantees it; a reader has to cross-reference both to know a click lands where it should.

I want one vocabulary. The generic editing actions already have names in SymbolLib.SMsg: ACTION_USER_CUT, ACTION_USER_COPY, ACTION_USER_PASTE, ACTION_USER_DELETE and USER_OPEN. The file-tree-specific ones go into SMsgFiles: USER_DRAG_ENABLED, ACTION_USER_DRAG, ACTION_USER_DROP, ACTION_USER_NEWFOLDER, ACTION_USER_ADDFILES, ACTION_USER_MOVEUP/MOVEDOWN, ACTION_USER_PARENTFOLDER, USER_LABEL_EDIT, USER_NODE_EXPAND/COLLAPSE and USER_SHOW_THUMBNAIL. I could keep BaseLib.Commands and teach the items to answer those instead, but that leaves a tree-only command list beside the symbol messages the editor already shares; moving both the control and the items onto the SymbolLib names is the smaller, more consistent end state.

The mapping has to be exact. The drag-over query and the item's GetState case must both be ACTION_USER_DRAG, since the folder uses that case to refuse dropping one of its own ancestors and the recent list uses it to refuse everything. The Delete key and the post-Move removal both become ACTION_USER_DELETE, which the folder answers by asking its parent with ACTION_USER_CHILDDELETEFOLDER. The items' internal child messages, such as CHILDMOVEUP/CHILDMOVEDOWN and CHILDDELETEFILE, are child-to-parent requests, so the control's ACTION_USER_MOVEUP probably reaches them through the base item forwarding to the parent; that forwarding still needs a look to be sure it uses the new names too. The numeric 4096 and 4112 cases in the items stay as they are.

Edge cases worth keeping in mind: DoDragDrop blocks, so ACTION_USER_DROP on a node of the same tree runs before the source removal, and only a Move effect triggers ACTION_USER_DELETE on the dragged node. The thumbnail message still relies on a return of 0 meaning "no thumbnail" to call HideThumbnail, both on hover and when leaving the tree. BeforeLabelEdit, F2 and the Edit menu all gate on USER_LABEL_EDIT against the selected node, and the Edit menu click assumes a selected node exists because that state is only true with one.

Elsewhere, every item subclass that switches on Global.WM values has to move over, including the folder, the recent list and the item that refuses deletion; any leftover Global.WM case would silently stop matching. The using directives for SymbolLib.SymbolData, BaseLib.IO and Utilities.Dialogs become unused here and can go.

A test should pin down each user path end to end: context-menu enabled states for cut, copy, paste, delete, new folder, add files, open, up, down, rename and show parent; Delete and Ctrl shortcuts; a Move drag removing the source while a Copy drag leaves it; a folder refusing a drop onto its own descendant and the recent list refusing all drops; expand/collapse updating the item's Expand flag; and the thumbnail hiding when the item returns 0.